On the basket view, each sundry item shows a quantity counter that starts at the item's current quantity. Tapping it to add or remove units changes only the number on screen. The basket item never sees the change, so what the user picks is lost. Changes made with a sundry's counter should update that basket item.

Right now the sundry row builds its Counter inline inside the nested grid initializer, with Quantity set from sundriesBasketItem.Quantity. Nothing subscribes to QuantityChanged. That explains the bug: the control updates its own display and the basket never learns about it. Subscribing inside a collection initializer isn't possible, so I'll pull the counter out into a local, sundryCounter, built before the row's children are added. Then I'll hook QuantityChanged to Counter_QuantityChanged, passing the event args, the counter and the basket item. The grid slot at column 1, row 0 just takes the local.

The lambda captures both the local counter and sundriesBasketItem. Since each iteration declares fresh locals, each row should update its own item, but that still needs checking in context. I also need to confirm that Counter_QuantityChanged exists with that parameter order and handles sundry items, including a quantity of zero, the same way it handles other items. A test should change a sundry's counter and assert that the matching basket item's quantity follows while other items stay unchanged.